In the selection scene that our test setup builds, the three mod questions of the selection wheel (Workshop mod online, custom mod online and locked mod) come up as bare boxes with no question text. So a test that picks a mod in an online match, or picks a locked mod, cannot check what the player is asked, and the game code that fills or reads that text probably finds nothing there. Each box should carry its question. The locked-mod question should come from the localized selection text, as it does in the game, so the tests match what players see.

Right now the wheeler's SteamModOnlineConfirmBox, CustomModOnlineConfirmBox and LockedModPromptConfirmBox are each a plain `Ui<ConfirmBox>` under the wheeler, passed `false`, which I take to mean it starts hidden. Nothing sets their InfoText, so the box has no Text to show its question in. When SelectionWheeler opens one of these boxes, it probably sets or reads that text, and it would hit a null reference or show an empty box. Either way, a test cannot tell one prompt from another by what it says.

I want each box to own a Text child that serves as its InfoText. The same three steps would appear three times: make the box, make the text, set the question. So I am putting them in one small helper, ModPrompt, that takes the wheeler, a base name and the question. It names the objects after that base, as "…ConfirmBox" and "…Question", so the box names stay as they are now. The Text lives under the box, so it hides and shows with it. For the two online prompts I write short English questions straight into the text. They explain that the opponent sees the base gentleman unless he has the mod too.

The locked-mod prompt is different. In the game its wording comes from the localization term Selection/MOD_BASE_CHARACTER_LOCKED, and the code may well fill in the locked character from it. So I leave its text empty and attach an I2 `Localize` component with that term, instead of hard-coding a sentence that could drift from the real one. That needs the `I2.Loc` namespace in the file. It also means the localization source has to resolve that term when the scene loads, which still needs a look.

A test should pin down three things. Choosing a Workshop mod in an online match opens the Steam prompt with its question text. Choosing a non-Workshop mod opens the custom prompt. Choosing a locked mod opens the locked prompt, whose text is the localized term and is not empty. None of these paths should throw on a missing InfoText, and all three boxes should still start hidden until the wheeler asks.